The seed genders in the test database are Czech words with diacritics ('muž', 'žena'). The new tests that run the client as a user would compare screen text from a separate launcher process, and accented text is fragile across piped streams. The seed data should be plain ASCII so those checks stay stable.

The test fixture starts sqlite3 and writes the schema plus seed rows to its redirected StandardInput. The gender names 'muž' and 'žena' go through that pipe, and the client tests later read them back from the launcher's StandardOutput, for example a line like "MessageBox: zena". Both streams probably use whatever default encoding the runtime picks for redirected I/O. That means an accented character could be mangled on the way in, on the way out, or both. One fix would be to force UTF-8 on the streams in the process-start helper. That touches every process the tests spawn and depends on how the launcher writes its console. These tests are about data binding and the button flow, not text encoding, so switching the seed values to 'muz' and 'zena' is simpler and removes the risk.

The domain-context test asserts the exact Pohlavi names, so its expected array has to become "muz" and "zena" at the same time. The client test should pin that the screen for Osoba 2 ends with "MessageBox: zena". While I'm here I'll put the Pump summary comment on one line to match the domain-context test class.